The blitz "random opponent found" popup still reads the opponent's details from the old field names on the game reference. Those no longer match how the game data is now shaped, and the confirmation popup, the expired-challenge popup and the lobby row are moving to the new shape as well. I want this popup to take the following from the same fields those screens use: whether a real opponent exists, their avatar, team colour and nickname, the ranked flag, and the status text shown for the test deck. The popup's visible behaviour should stay exactly as it is today.

Today the popup decides whether it has a real opponent by testing `MmrForBlizz` against zero. When it is zero, the opponent gets avatar UID -1 and the localized random-opponent label. Otherwise it loads the avatar from `Avatar`, takes a team colour from `LvlTeamColor`, with white falling back to a default, and shows `ReceiverName`. The description is always formatted with `ReceiverName`. The expired-state branch sets `versusIconsSwitcher.IsRanked` from `Ranked`, and for DeckUID 61000 a debug label prints `GameStatus`. Using an MMR value as the "is there an opponent" test was always a little indirect. The check is really about opponent identity.

The game data these popups share has been reorganised. The opponent's identity is now `userId`, and their display name is `name`. Avatar and team-colour UIDs sit on the nested `toPlayer` object as `availableItem` and `Cash`. Status and ranked are `status` and `isRanked`. The sibling screens are moving to these names in the same change. `BlitzConfirmationPopup` and `BlitzChallengeExpiredPopup` now test `userId` and read `toPlayer.availableItem`, `toPlayer.Cash` and `name`, and `LobbyGame` reads `status` and `isRanked`. This popup has to follow, or it stops matching the model.

I am doing a straight field-for-field swap and leaving the branching untouched. I could add compatibility properties on the model that keep the old names alive. That would leave two vocabularies for the same data, and the other popups are already dropping the old one. The control flow stays identical: the random-opponent fallback, lazily creating a material when none exists, the white-means-no-colour check, and the nested `userId != 0` test inside the else branch. Only the data sources change. `Cash` is an unclear name for a team-colour UID. Still, it is what the confirmation and expired popups pass to `GetTeamColorByUID`, so I match them for consistency. `MaxAchivedRank` and `DeckUID` keep their current names here. I also update the comment above the debug label so it says "status".

For edge cases, `toPlayer` is only dereferenced inside the branch where `userId` is non-zero. Whether the model guarantees `toPlayer` is populated for every real opponent still needs a look. If it can be null, that branch would throw where the old flat fields would not. The description still uses the opponent name even for a random opponent. That matches the current behaviour and the expired popup's approach, so `name` may be empty or a placeholder there. I also assume `status` keeps the same numeric meaning as `GameStatus`, since `LobbyGame` compares it against `Constants.GameStatus` values. If so, the DeckUID 61000 debug label should print the same thing as before.

Anything else that reads `MmrForBlizz`, `Avatar`, `LvlTeamColor`, `ReceiverName`, `GameStatus` or `Ranked` on this game type needs the same treatment. A project-wide search should catch the rest, and the compiler will flag any holdouts once the old members are gone.

A test should build two game references. The first has `userId` set to 0 and should produce the -1 avatar and the localized random-opponent nickname, with no team-colour lookup. The second has a non-zero `userId`, a `toPlayer` carrying known `availableItem` and `Cash` values, and a `name`. It should show that avatar and that name, apply the looked-up colour unless the lookup returns white, and use `name` in the description. Separately, the test should check that the expired-state buttons pass `isRanked` to the switcher, and that DeckUID 61000 shows `status` as text.